Inserting a supplemental table from the wizard, with details by one dimension and measures by another, does not lay out as expected. The new table should query its own view of the source cube. Its detail dimension should be made up of the client's detail lines, with the owner member first and then each line. Its measure dimension should hold only the measures the user picked. The inserted table then shows the right headers and total line, and charts built from the source table keep working.

Right now getQuery is inherited unchanged. The supplemental table asks the source cube directly, so its detail and measure hierarchies are the server's full hierarchies. The user's detail lines and chosen measures never reach the query. I want an override that takes the base query and, when its cube is still a plain source cube, swaps in a SupplementalTableCube. If the cube is already a SupplementalTableCube, or there is no cube, I return the query as it is. That way repeated calls don't wrap the cube twice, and only the first use builds it.

I find the detail and measure hierarchies in the source by detailHierarchyDimensionTypeCode and measureHierarchyDimensionTypeCode. If either is missing I fall back to the plain query rather than fail. I build a ClientDetailHierarchy from the same id, code, name and dimension. The owner member goes first, if getMember finds it, and has no parent. Each SupplementalDataDetailMember line then becomes a Member with a negative id counting down from -1, so it cannot clash with server ids, and the owner as parent. The ClientMeasureHierarchy takes only the codes in measureMemberCodes that resolve, and a null list is treated as empty. I carry scheduleId onto the new cube.

The cube constructor has to drop the source's measure hierarchy from the shared list, as it already does for the detail one. Otherwise the measures appear twice. The wizard test should pin the cells: B10 empty because the slicers are hidden, "Amount" as the measure header, "Net income" as the total line, and the source table untouched at B6 and B7.